The win-line manager still compares the slot panel and mini-game type against enum member names that no longer match the current EM_SlotPanelType and EM_MiniGameType definitions. Its checks for the 5×3 panel (wild animation prefab, box effects) and the mini-game scene switch therefore no longer line up with the rest of the project, and the code probably does not compile. What I want is for SlotsWinLineMgr to use the current member names so it builds again and still picks the same prefabs and scenes as before.

Today SlotsWinLineMgr checks V_SlotPanel against EM_SlotPanelType.FiveThree in two places. One is the loop over v_UseWildResult that instantiates PropWildAnimPre5_3. The other is CreateEveryBox, which picks from BoxEffList by V_BoxAnimType. Further down, it switches on V_NowMission.GameType over SameDouble, Redouble, PicksDouble and PicksMutli, and calls F_ChangeScence with the scene names of the same spelling. The panel enum now seems to expose ThreeToFive and FourToFive. Other classes are moving to ThreeToFive for their 5×3 checks: GameConsole_pre starts Slots_5_3Pre on it, and SlotsIcon_pre uses the "Wild5_3" sprite under it. The mini-game enum now has SelectSame, Selectlimit, SelectPickNum and SelectMutli.

The fix is a straight rename inside the conditions. FiveThree becomes ThreeToFive. The case labels map in order: SameDouble→SelectSame, Redouble→Selectlimit, PicksDouble→SelectPickNum, PicksMutli→SelectMutli. The scene name strings passed to F_ChangeScence stay exactly as they are, because they name scenes, not enum members. I could add aliases to the enums instead, but the other files are already moving to the new names, so keeping two spellings would only spread the confusion. I pair the case labels by the order the old and new names appear. I still need to confirm in the enum definition that each new member really means the same game as the old one. A wrong pairing would send the player to the wrong scene, and the compiler would not catch it.

Any other file that still uses the old member names will also need updating; a project-wide search will find them. To test, set V_SlotPanel to ThreeToFive and check that the 5_3 wild prefab and the 5_3 box effect are used. Then, for each of the four mini-game types, check that F_ChangeScence gets the matching scene string. Any other type should still fall through to the default branch.